Starting busy-cursor work before the application's main window exists makes the busy-state code throw, because it dereferences the main window without checking for null. Early in startup this should just change the cursor and proceed, and later calls should behave as they do now.

Both the code that enters the busy state and the code that leaves it first check that Application.Current exists and that we are on its thread. They then call Application.Current.MainWindow.CheckAccess() and, on that thread, toggle IsHitTestVisible on the main window. The comment even admits that a null MainWindow is not guarded against. Busy work can begin during startup, before MainWindow is assigned, and in that case the code throws a NullReferenceException.

I'll add a null check on MainWindow in front of CheckAccess in both places. With no window there is nothing whose hit testing needs blocking, so changing only the cursor is the right fallback. That also matches what already happens on other threads. Restore needs the same guard, because with the window still unset it would otherwise throw the same way; a window assigned between the two calls would get IsHitTestVisible set back to true, which is harmless. I'll update the comment to say this. A test should run the busy start and end with MainWindow unset, expect no exception and a changed cursor, and confirm hit testing still toggles once a window is set.